When a clean runs (delete, send to Recycle Bin, or move to a folder), every selected item disappears from the results grid, even when the operation failed or threw an error. Users then believe junk was cleared when it wasn't, and they can't retry those items without scanning again. Only items that were actually cleared should leave the list, and failed ones should stay visible. Also, when the configured move-target folder can't be created, a fallback folder is made but never used, so the move still goes to the bad path. The move should go to the fallback folder instead.

Today the three clean loops all work the same way. Each one calls `DupFinder::ShellFileOperation.DeleteFiles`, `RecycleFiles` or `MoveDirectory` inside a try with an empty catch. It bumps `clearedCount` only when the call returns zero. It then calls `RemoveRow(item)` unconditionally after the try/catch. So the status counter is honest, but the grid is not. A failed or throwing item is dropped from the list anyway, and the existing comment says as much: it won't be offered again until the next scan.

The fix is to move `RemoveRow(item)` inside the success branch, next to `clearedCount++`, in all three loops. After that, the counter and the rows removed always agree, and anything that failed or threw stays listed so the user can retry it. I considered removing rows up front, or marking failures differently. But the loops already compute success exactly once, and the empty catch already means "not cleared", so tying removal to that same condition is the smallest consistent change. The status label update and the `Application.DoEvents()` call stay where they are. The comment in the delete loop also needs rewording, because it currently describes the old behaviour.

The move path has a second problem. When `JunkCleaner.Options.ReportPath` is non-empty but creating it fails, the catch creates the fallback folder under `Application.StartupPath`. It never points `ReportPath` at it, so `MoveDirectory` still receives the configured path that couldn't be created. I'll assign the fallback to `ReportPath` first and then create it. The fallback is already built the same way when the path is empty, so both branches end up on the same folder. Assigning into `Options` may outlive this clean. Whether options are saved afterwards still needs a look, since the comment should only claim what is true. Elsewhere, the cleanup engine's registry reads are being tightened in the same effort, but that doesn't affect this form.

Tests should pin down three cases. A delete or recycle that returns non-zero leaves its row in the grid. One that throws also leaves its row and doesn't raise `clearedCount`. A successful operation removes exactly its row. For the move path, a configured folder that can't be created should result in items landing in the startup-path fallback folder, with `ReportPath` reflecting that folder afterwards.